When 集中收付款 records are imported, the import accepts rows that pass every single-field rule but break cross-field rules, for example a 本行/境外 local-clearing payment that still carries a counterpart BIC. The entry dialog's save has the same gap. Such rows should be refused, with the rule's message, on both paths.

The shared import checker in DepositCommon gathers a record's values by rule ID into a dictionary, runs check.BatchCheck over them, and returns _isValid. Nothing past the single-field rules runs. The 集中收付款 cross-field rules exist as separate Check* methods, and GetBookPoolType's fallback for rule files without 预约付款周期, such as check_122.xml, is probably a workaround that stops being needed. I don't want to put business-specific knowledge into the common checker. Instead I am giving it an optional RecordCheck delegate that takes the same dictionary. It runs only when the field rules have already passed, and any message it returns goes through OnFindError and refuses the record.

If the delegate is null, behaviour stays as it is now for the other businesses. The BookPoolIncomePay controller sets the delegate to TSpecialCheck.CheckRecord, and the entry dialog calls the same function after its own BatchCheck. A test should import a 本行/境外 local-clearing payment where one row has a BIC. That row must be refused with exactly one error, and only the row without a BIC should be kept.